The package proof scene cannot yet stage its buildings. Given a camera, orbit, sun and a list of entries, it should load each entry's building package (unless one is already supplied) and apply that entry's look overrides. It should then lay the buildings out in a row, keep a hidden twin of the first for the pair comparison, and remember the daytime lighting so that night and configure views can blend from it.

The class already exposes `Shown` (the entry at `Current`) and a `Spacing` property, which is the centre-to-centre distance used by the pair view and by Configure's twin offset. Nothing fills `Entries`, though, or creates the twin, or records the sun and ambient state. So SetNight and Configure have no day baseline to blend from. I'm adding a single `Build(cam, orbit, sun, entries)` that keeps the camera, `Orbit` and `Sun`. It also captures the sun's shadows, colour, intensity and rotation, plus the ambient sky, equator and ground colours and the fog colour from RenderSettings. These are captured up front, before anything could alter them.

Each entry only loads its package through `BuildingPackage.Load(e.Folder, e.Id)` when `Package` is null, so callers can hand in preloaded packages. Look overrides apply only when set. `Transitions` is cloned so the entry's array isn't shared with the package. Emission and normal strength are applied only when they are at least zero. Groups replace the entry's groups only when they are non-null. I read the footprint from `FootprintTiles` and the height from LOD0's bounds max y.

I spawn in a second loop, after every entry is loaded and added. That way `Spacing`, which frames "all" and probably depends on the footprints, sees every entry, and entry k sits at Spacing*k along x. The twin of entry 0 is spawned at Spacing and then deactivated.

An empty list would break on `Entries[0]`, so callers need to pass at least one entry. A test should check the count, the x positions, that the twin is inactive, and that the look overrides reach the material.